Several local variables in the L01 integration tests have names that do not match what they hold. The count of file names taken from the file entries is stored in a variable called `sectorBitmaps`. The buffer that holds data read back from a reopened file is called `symbol`. These names make the tests harder to read and review, because a reader has to work out what each value really is. The tests should behave exactly as they do now, with names that say what each value means.

In the first test, the value `image.Ltree.Data.FileEntries.GetFileNames().Count()` is stored in `sectorBitmaps` and checked against 3. Nothing about it relates to sector bitmaps, and the comment just above talks about counting names. In the two write-then-read tests, the file is reopened as an `IDataSource`. A zero-filled buffer sized to `ds.Size` is allocated, filled through `ds.Read`, and its MD5 is compared with the expected checksum. That buffer is called `symbol`, which says nothing about its role. I can't tell where either name came from. They just don't fit.

I'm going with `fileNamesCount` for the count and `readBack` for the buffer. Those match the existing comments ("the count covers every name", "a read of data not yet finalized"). The buffer name is the same in both tests so they read alike. This is rename only. The calls, the casts to `int` and `uint`, the offset 0, the hash type and the expected values all stay as they are, and so does the `CompressionLevel` assertion in the second test. Related test files need the same kind of cleanup, for example `chunksOffset`, `acc`, `num`, `sub`, `eewEwf`, and the swapped `ewfName`/`ewfCopy` pair. I'll rename those consistently too and check each use so that arguments keep their meaning.

The renames are local to each method, so they can't shadow or collide with anything. No new test is needed. The existing assertions already cover the behaviour, and they should still pass with unchanged results.